The mediators that listen for the two game-over signals name their injected properties gameOver1 and gameOver2, with a handler called OnGameOver2. Elsewhere, one mediator names the final game-over signal gameOverSignal. It is hard to tell which signal is the ordinary game over and which is the final one. The names should say which signal each one is, the same way in every mediator, with no change in behaviour.

In this mediator, the injected OnGameOverSignal is called gameOver1 and the OnFinalGameOverSignal is called gameOver2. The registration step adds OnGameOver and OnGameOver2 as listeners, and the removal step takes the same pair off. Both handlers just call view.KillMe(). The numbered names hide the fact that the second signal is the final game over. The handler name OnGameOver2 repeats the same vagueness. Another mediator uses the same gameOver1/gameOver2 pattern. The DestroyWhenGameEnds mediator goes the other way: its final signal is named gameOverSignal and its handler OnGameOver, which reads like the ordinary one.

I am renaming so that each name follows its signal type. The OnGameOverSignal property becomes gameOverSignal, the OnFinalGameOverSignal property becomes finalGameOverSignal, and the final handler becomes OnFinalGameOver. I am not merging the two handlers, even though they have identical bodies here. They answer different signals, and the other mediator treats them differently. The AddListener and RemoveListener calls have to be renamed as a pair so that removal still targets the same delegates. The same renames go into the other two mediators so the code base uses one vocabulary. These are injected properties, so injection is presumably resolved by type and the property names do not matter to it, but that is worth confirming. There is no behaviour to test beyond the project still compiling. The only check is that each signal still drives the same handler body.